For stick-shift cars at the end-of-course parking step (audiovar 29), only first gear is accepted as parked. Reverse is rejected. The timeout also fires when the driver is correctly in first. Parking in first or reverse with the side brake set should finish the test. Any other gear, or a released side brake, should time out with a penalty.

At audiovar 29 the joystick gear check is `imt6.GearNum == 1 || imt6.GearNum == 1`, so the second operand is a duplicate. The intent is plainly first or reverse, and reverse is probably GearNum 6, which is what the test drives. The timeout branch in the second block copies that same positive condition. So it penalises the driver for being in first rather than for being in the wrong gear. The two blocks should be complements of each other. Success is gear 1 or 6 with sidegearswnum 0 inside the timer. Failure, once mytimer10 runs out, is the gear being neither 1 nor 6, or sidegearswnum being nonzero.

I'll rewrite the failure test as the negation, `(GearNum != 1 && GearNum != 6) || sidegearswnum != 0`, and not just patch the duplicate operand. A test should pin down two cases on car 1. Setting the side brake and then gear 6 should reach audiovar 30 with the finish text. Gear 2 with the brake set, after the timer has run out, should reach audiovar 30 with the timeout text. The test helper that reaches the end box needs a car parameter.